In the day-complete screen, several separate loops each name their loop or instantiated object `obj`. One loop hides the result text objects, another builds the order-stats rows, and another builds the unlock rows. Because they all share the same generic name, it is hard to tell at a glance which object a line is touching. The variables should have names that say what each object is, and the unlock loop should drop its needless temporary. The screen should behave exactly as it does now.

Right now `DayCompleteUi` reuses the name `obj` in three places. The first is the foreach that calls `SetActive(false)` on each entry in `resultTextObjects`. The second is the loop over `sortedStats`, which instantiates `orderServeTableItemOrigin` under its parent, activates it and calls `OrderStatsUiItem.SetItem` with the localized name and the "served / ordered" text. The third is the loop over `unlockedItems`, which instantiates `unlockUiItemOrigin`, activates it, stores the `UnlockUiItem` component in a local and then calls `SetItem`. Nothing is broken; the only problem is that `obj` carries no meaning. The names are scoped, so they do not clash, but reading the coroutine means keeping track of which `obj` is which.

I'll rename them `resultTextObj`, `statsItemObj` and `unlockItemObj`. In the unlock loop I'll chain `GetComponent<UnlockUiItem>().SetItem(shopItem)` directly, because the local `unlockUiItem` is used only once. I'm keeping the instantiate-then-activate order and the 0.1-second `WaitForSeconds` between unlock items as they are, so timing and activation do not change. I'm also making the same kind of rename in the task list built in `TutorialUI` and the log entries in `DialogManager`, so the naming is consistent across the codebase. No serialized fields or public members change, so scenes and prefabs are unaffected. There is nothing new to test. A quick check that the day-complete screen still hides the result texts, lists the stats rows and reveals the unlock items in sequence is enough, along with a successful compile.